Some expression functions crash instead of returning a value when their form context is missing. If KINDDOC is absent, the KROW-based function throws while parsing it. If INVDIGITSIGNCONTEXT or INVDATESIGNCONTEXT is absent, indexing the context array throws. Each of these should return its neutral result instead: false, 0 or an empty string. That way formulas evaluated outside the expected form still work.

In the psCalculate branch, the KROW function sets Expr.Result to false right after casting Expr, before it reads any context. Its comment says a missing or non-array KROW context returns false. But it then calls int.Parse on GetFormContext("KINDDOC", ...).ToString(), so a null KINDDOC throws a NullReferenceException before that default can take effect. The two invoice-sign functions have the same weakness. They cast GetFormContext0's result to object[] and read ThreeVals[0] right away, so a null context throws as well. The cause in all three is that the context lookup is trusted unconditionally.

I'll keep the lookup call in each function as it is and add a null check right after it. For KINDDOC, I hold the object, return early if it is null (the false result is already set), and only then parse it. For the digit-sign function I set Result to 0 and return, and for the date-sign function I set it to "". These values match the result type each function produces elsewhere. I'll extend the KROW comment so it also mentions KINDDOC. A non-numeric KINDDOC and a context array shorter than three elements still throw, and I'm not changing that. Tests should evaluate each function with the context missing and check for false, 0 and "" with no exception.